Clearing one of the centimetre, frequency or minutes fields once the rhythm buttons appear, or pasting text into one that is not a number, crashes the app when a button is clicked. It should instead keep the last result shown. The weeks box should behave the same way: non-numeric text should hide the distance instead of failing.

Right now `calcul(int rythme)` reads `txtCm`, `txtFreq` and `txtMin` with `double.Parse`. Its own summary admits that this throws on an empty field, which happens when a field is cleared after the buttons appear. Pasting letters probably throws as well, because the key handler most likely filters only typed characters. I'll switch to `double.TryParse` into `cm`, `freq` and `minute` and return early if any of them fails. That leaves the earlier result and label alone, so the user keeps the last valid figure instead of seeing an exception. I'm not adding a validation message, since the buttons already have their own visibility logic elsewhere.

The weeks box has the same weakness. It checks only for an empty string before calling `double.Parse`, so it needs a single `TryParse` that both sets the label's visibility and supplies the value.

For tests: after a valid calculation gives 1.26, clear `txtCm`, click another rhythm button, and check that `resultatSemaine` is still 1.26. Then put "abc" into the weeks box and check that `lblDistance` is hidden.